The two option-list builders that pair camera interface codes with model codes name their working list `list`, which says nothing about what it holds. The same vague names (`list`, `num`, `array`) turn up in sibling option and validation methods across the admin console document classes. I want these locals renamed so each one says what it is, for example the list of options being built, in line with the other classes being tidied. Behaviour must not change at all: the same arrays, in the same order, with the same return codes. The goal is code that is easier to read and review.

Each of the two methods first calls the base implementation and returns early if that fails. It then copies whatever array came back into a fresh `List<int>`, treating a null array as empty. Next it appends fourteen values in two blocks of seven. In the first method the blocks are the interface codes 17, 35, 36, 49, 53, 57 and 61, given once for each model. In the second they are the model codes 642 to 648 and 649 to 655. Finally it replaces the caller's reference with a new array and returns 0. The only problem is the local name `list`. It describes the container, not the contents, and it makes the two builders harder to read alongside their comments, which talk about options and one-to-one alignment.

I am renaming the local to `options`. That matches the `ref int[] propOptions` parameter it ends up filling, and the name already used for the same kind of accumulator in the related classes. I considered folding the seven repeated `Add` calls into a loop or an `AddRange` over a shared array. I am leaving them as they are. The comments tie each position to its partner in the other method (the first method's comment names GetOptCamNetModelCompress, and the second method's comment names GetOptCamIfNo), so restructuring them risks breaking that alignment for no gain in a rename-only change. The copy loop over `propOptions` also stays as it is.

The edge cases have to come through untouched. A null base array still gives an array of only the fourteen appended values. A non-null base array keeps its entries first, in their original order, followed by the fourteen. The array the base returned is still not modified, because a new array replaces the reference. The early return on a non-zero base result is not affected. Since the rename is local to each method, nothing outside needs to change. The parallel renames in the sibling files are separate but follow the same naming.

A test should call both methods with a null base array and with a small non-empty one. It should check that each result has the base length plus fourteen entries and that the appended values match in order. It should also check that position i of the interface-code result still pairs with position i of the model-code result.